Several local variables in the session module have names that are misspelled, abbreviated or misleading. Examples are the elapsed-time value in the session-timeout check, the Accept-Charset parsing variables, the chosen encoding, and the comma separator used when reading request parameters. Together these make the timeout and charset logic harder to read and review than it should be. I want these locals renamed so each one says what it holds, spelled correctly. Behaviour must not change in any way: timeouts, charset selection and parameter parsing should work exactly as they do now.

The session module uses a handful of poorly named locals. In the timeout check, the cookie's stored tick value is subtracted from DateTime.Now.Ticks into totalTiks. That name is misspelled, and it hides the fact that the value is the time elapsed since the stamp, which is what gets compared against _timeout. In the charset region, attrsetString holds the raw Accept-Charset header, attrRegs holds its pieces after splitting on commas and spaces, charstring is the loop variable, and ee is the first encoding that Encoding.GetEncoding accepts. In GetMFPRequestParam the comma array is spelled seperator. None of these names is wrong in effect, but each makes a reader stop and work out the meaning.

I am going with a pure local rename: elapsedTicks, acceptCharset, charsets, charset, encoding and separator. I could also tidy the logic while I'm here. The timeout condition mixes || and && without parentheses. The charset parse splits on spaces but never strips q-values. The separator array could be inlined. Changing any of that would alter behaviour or precedence and mix a real change into a rename, so I'm leaving the expressions exactly as they are and changing only identifiers. The && still binds tighter than ||, so the condition keeps its current meaning.

I do have to watch for collisions. Calling the local "encoding" must not shadow a field or anything else named that way in scope, so that needs a check. The loop variable "charset" must not clash with anything in the enclosing method either. Every use of each renamed local has to be updated, including both ContentEncoding assignments and the Split call. These are all method locals, so nothing outside the file should be affected. The same kind of cleanup is going into a couple of other files in parallel.

There is no new behaviour to pin down, so the main check is that the project compiles. If tests exist for the module, they should cover two things. Sessions past the timeout, or older than the start stamp in InProc mode, still end the request. An Accept-Charset header listing "*" followed by a valid charset still sets both the request and response encoding to that charset.